Two things go wrong for Papyrus users. With the theme set to automatic, a phone in dark mode still gets the light Papyrus look, because only an explicit in-app choice of dark counts, not the phone's own setting. And when a document download fails, for example because the server has no such file, the app starts the download again by itself over and over instead of waiting for the user. Automatic should follow the phone's theme, and a failed download should stay failed until the user taps the item again. The Papyrus jobs test should cover both.

I am fixing two behaviours: ThemeViewModel is moving to Application.Current.RequestedTheme for Auto, and DocumentViewModel is being told to treat a failed sync like a stopped one. This test should pin both down. Today the test opens the library, checks the titles "Contract", "Safety" and "Crew Handbook", and walks through folders. Later it leaves the handbook in RequiresUpdate with no file, taps it, and waits for Ready with a file. Nothing in it touches the theme or a download that fails.

For the theme, the simplest check right after the list opens is this: turn on the dark theme on the test device through device.Device.SetDarkTheme, send a UserConfigurationUpdatedMessage carrying a UserConfiguration with Theme set to Auto, and assert that ThemeViewModel.GetActualAppTheme returns Dark. I am assuming that message is what updates UserConfig.Default, and I still need to confirm that. Afterwards I switch the device back to light so later steps are not affected.

For the download, I make the server miss by swapping handbook.DocumentRecord.DocumentId for a fresh Guid and keeping the real id aside. I count transitions into Updating with a PropertyChanged handler, then tap once. I wait until exactly one start has happened and the state is back at RequiresUpdate. Under the old behaviour, the refresh after the failure calls StartSyncronization again because _isFirstAttempt is false. The count would then climb past one, so the Until condition would never hold and the test would time out with a clear label. Once the failure is settled, I restore the real id so the existing tap-and-download step runs unchanged. The counting handler stays attached for that step, but nothing reads it afterwards, so that does no harm. The tap itself still has to retry, which the final successful download step already confirms.